In battle, enemy turns do not act as they should, because BattleScene compares the attack and guard button kinds against enemy action numbers 9 and 10. Today those button kinds carry other values. The battle UI button kinds need to equal those numbers so that enemies attack and guard as their encounter data says. Battles can then be played end to end.

The UI kind enum lists the battle buttons late, after the title, field and shop entries. Battle_Attack and Battle_Guard therefore get whatever implicit values fall there. BattleScene, however, checks an enemy's action number against these kinds as if attack were 9 and guard 10. With the current ordering that check never lines up, so enemy attack and guard actions are misread. I would rather make the enum match than rewrite BattleScene's comparisons or add a mapping. The comparison is written around those numbers, and pinning the values in the enum keeps one source of truth.

So I move the whole battle block directly after Billing_Check, set Battle_Attack = 9 explicitly, and leave a comment explaining why. Two things need checking. First, Billing_Check should probably end at 8, or values would collide. Second, every entry after the block now shifts, so any place that stores these kinds as raw integers needs a look. A test should pin Battle_Attack at 9 and Battle_Guard at 10, and drive a battle whose enemies use those actions.